The report selection dialog tests only cover the happy paths. Nothing checks that the input dialog refuses OK, and stays open, when no report is chosen, or when the option to limit results is ticked but no points are highlighted. Nothing checks that the Help button and the F1 key ask the host for the right help topic in each of the four dialogs. These are the paths users hit when something is wrong, so regressions there would go unnoticed. The UI test driver also needs to handle a step that opens a message box and then comes back to the same dialog.

The existing input dialog tests drive ReportSelectionDlg through Ui.Steps. Each test clicks through one dialog and checks the returned flags and the saved order. Steps keeps a HashSet of forms it has already acted on, and it runs each step synchronously inside the timer tick. That design cannot express the flow I want. I need to click OK, answer the message box, and then act on the same dialog again. The dialog is already in the seen set, so it would never be picked again. Clicking OK also opens a modal box from inside the tick handler, which blocks the step. So in the shared helper, I am replacing the seen set with a record of the last form acted on. A step then fires whenever a different visible form comes on top, including the dialog coming back after its box closes. I also dispatch each step through BeginInvoke so the timer keeps ticking while a step waits in its own modal box. If a step throws, the helper logs the exception, stops the timer and closes every open form, so the test fails instead of hanging. Tests need the message text too, so I am adding a small helper that reads msgbox_text from the box.

For the refusal test, the first OK, with nothing added, must produce EltaRexResource.No_Report. Then I add "Bend", tick checkBox2 and press OK again. That must produce EltaRexResource.Limit_Results. After that the dialog must still be visible, and cancelling must return null. I call the input dialog with a final argument of 9 rather than the usual 0. I still need to confirm what that parameter means in the dialog. Probably it relates to the highlighted-point count that the limit check reads, so it may matter to whether Limit_Results appears.

For help, I want one test that covers all four entry points: input, text input, output and text output. It should mix the Help button and F1 across them. ProcessCmdKey is protected, so I reach it through reflection on Control with Keys.F1 and an empty Message. The test captures host output through Ui.HostOutput. It asserts the exact sequence "host: context help 47", "host: context help 7002", "host: context help 93", "host: context help 982", so a swapped or missing topic id shows up directly.

These tests need System and System.Reflection in the file. Each dialog call closes by cancelling, so no flags are asserted in the help test. The text input and output test files reuse the same step-driver behaviour, so the Steps change has to suit them as well.